The diagnostics page in the FriendlyURL module has several try/catch blocks that write status output. Their catch clauses bind the exception to names with arbitrary numeric suffixes, such as Ex23208, Ex23308, Ex9857481 and Ex23858. These names carry no meaning, make the handlers harder to read and search, and look like leftovers. I want each of these exception variables renamed to a plain, conventional name, with the output unchanged. The page must still write the same message, stack trace or full exception text, with the same surrounding markup, whenever a section fails.

Several sections of this diagnostics output run inside their own try blocks. The sections cover the pending URL list from GlobalStats._Stats.PendingURLs, a block that ends with a "<BR />", the loop over entries that writes aa.Location, and the AppDomain details read from adom. When a section throws, its catch writes diagnostic text to CurrentContext.Response. Most handlers write Message plus StackTrace, some followed by "<BR />". The one inside the loop writes ToString() and then Message, each wrapped in a red SPAN. The only problem is naming: every catch binds the exception to an unclear identifier with a numeric suffix, which hurts readability and gives no hint of intent.

I'll rename each variable to Ex and update the references inside that handler. A catch variable is scoped to its own clause, and these clauses are siblings or sit inside separate iterations, so reusing the same name in each is legal C#. One check is needed: none of these catch blocks may sit inside an outer scope that already declares a local named Ex. That would cause a compile error rather than silently changing behaviour, so a build confirms it. I'm keeping the existing catch (Exception) shape. Narrowing the exception types or sharing one helper to format the output would change what gets reported, and that goes beyond a rename.

Nothing outside these handlers refers to the old names, so nothing else should need to change. A test only needs to pin down that the output is the same. If each section is forced to throw, the response should contain the same text as before: Message plus StackTrace, with a trailing "<BR />" where there was one, and both red SPAN lines for the per-entry loop.